The battle tests play the same winning quest, HERO against ENEMY, three separate times. One test checks that the win is sent as cleared and the server's capital is paid. One checks that the earned EXP raises the level and that the new level is sent. One checks that the helper list left by the details screen is dropped. Every play drives a full battle, so this repetition makes the suite slower for no gain. I want a single play of that quest to cover all three outcomes, with no loss of coverage.

Today QuestWonIsSentAsClearedAndTheServersCapitalIsPaid, QuestWonRaisesTheLevelTheExpReachesAndSendsIt and QuestLeftForItsResultDropsTheHelperList each call playQuest(HERO, ENEMY) with the same arguments. They differ only in setup and assertions. The level test calls LevelExpDatabase.createDataBase() first. The helper test puts one FriendData_Quest into QuestDetailsObject.m_friendList first. Each battle is probably costly, because it runs the whole quest flow. Running that flow three times to read three parts of one result is waste.

I will fold all of it into the first test. Before the single play, it builds the level EXP database and seeds m_friendList. After the play, it asserts everything. The capital gain is 500. m_win and clear are both 1. The stage id is "01001". The info capital is 500. The ship gets 75 EXP, which is the stage's 50 times 1.5 for the MVP, and level 2, and unit_lv_up is set. m_friendList ends up null. Both setup steps must happen before playQuest, or the level and helper checks read nothing useful. I am assuming the extra setup does not change the capital or clear outcome. That is likely, since the level table and the helper list should not affect reward payment, but one run of the merged test will confirm it.

I could cache one played result in a shared fixture instead. But m_friendList is static state that the play itself clears, and the other tests need their own setup, so a fixture would be more awkward than one merged test. The cost of merging is that an early failed assertion hides the later ones. I accept that for one quest's result. I will keep the explanatory comments about the level thresholds, the MVP EXP and the helper list, so each group of assertions still says why it expects what it does.